In the journal slot browser, the pad-stick navigation code keeps the straight-line distance from the selected slot to each other slot in an array named `verticalAngle`. That value is not an angle and not vertical. Anyone reading or tuning the 45/60/90-degree fallback selection is misled into thinking there are two angular criteria. The goal is to name this value for what it is, so the selection logic reads correctly. Navigation behaviour must not change at all. This belongs to a wider pass that replaces unclear names across the UI code.

The slot browser picks the next slot from the pad stick. For every slot other than the starting one, it stores the angle between the stick axis and the vector to that slot in `horizontalAngle`. It stores `Vector2.Distance(targetPosition, originPosition)` in `verticalAngle`. The start slot gets -1 in both arrays. It then looks for the closest slot within 45 degrees. If nothing qualifies, it widens to under 60 degrees and then under 90 degrees. Each time it keeps the slot with the smallest value below `mini`, which is seeded with `float.MaxValue`. So the second array holds a distance and serves as a tiebreaker, yet its name suggests a second angle. That is the whole problem.

I'll rename the array to `distance` at its declaration, its assignment, the -1 sentinel for the start slot, and every comparison and `mini` update in all three passes. I'm not touching the thresholds, the `>= 0f` guard that skips the start slot in the fallback passes, or the order of the passes. I'll also leave `horizontalAngle` alone. It really is the angle to the stick direction, although "horizontal" is loose, and renaming it is not needed to fix the misleading part. `mini` could be clearer too, but I'm limiting this to the confusing name.

This is a pure rename, so the only risk is a missed occurrence. The compiler would catch that, because the old name would no longer resolve. A behavioural test should still confirm that, for a fixed slot layout and stick direction, the chosen index is the same as before. It should especially cover a case where a nearer slot sits at 50 degrees and a farther one at 40 degrees, where the farther slot still wins because the 45-degree pass runs first.